The room handling code fails to build or behaves unpredictably wherever a strongly typed object is handed straight to a routine that expects a Vulcan usual value. Examples are the type checks on the selected record or on the current level, the IfcRoomReader constructor that receives the project, and similar places in neighbouring room and equipment windows. These conversions should be explicit so the code compiles cleanly against the current runtime. The selection logic must stay exactly as it is. The space, room, room-level and zone checks must give the same results as before.

In this file, `IsInstanceOfUsual` receives plain typed objects. These are the result of `GetSelectedDBRecord()`, `oCurrentLevel` and `oDBRecord`. `new IfcRoomReader(oProject)` likewise receives the project object directly. All of these parameters are `__Usual`. The code depends on an implicit conversion from a typed reference to `__Usual`, and the runtime probably no longer supplies it, or no longer supplies it unambiguously. The compiler then rejects these calls or binds them to the wrong overload.

The narrowest fix is to wrap each argument in `new __Usual(...)` at the call site. I prefer this to casting with `(__Usual)obj`. The direct cast goes through the same conversion that is in question, and elsewhere in the project it already has to be written as `(__Usual)(object)obj` to compile. Changing the signatures of `IsInstanceOfUsual` or of the `IfcRoomReader` constructor would spread much further. The neighbouring room-list and RFP windows need the same treatment at the calls that pass `oProject`, `oCurrentLevel`, `oNewRoom` and the hyperlabel `Cargo`. Places that pass a bare `null` as a usual become `__Usual._NIL`, so an empty value stays NIL and does not turn into something else.

None of the control flow changes. The space path still tests the type before it does the empty check, so a selection that is not a space returns before the second lookup. The room lookup still gives a selected room itself, the linked room of a space, which may be empty, and null for any other record. One edge case matters here: `GetSelectedDBRecord()` can return null. Wrapping null must give a value that `IsInstanceOfUsual` reports as false, which is what the implicit path probably did, but I still need to check it. Tests should cover four things. Selecting an IfcSpace, a Room and some other record should each take the right branch. Room-level and zone levels should build the right `room-level-id` or zone parameters. With nothing selected, the code should return quietly without an exception.